When a player levels up during the scripted first-time flow, the statistics are faked and the player sees a fake level. Today that level-up is written straight into the real level, so the player's real progress gets corrupted. A level-up in that flow should land on the fake level and leave the real level alone, the same way experience already does.

The playerLevel getter in PlayerData already returns FirstTimeFlow's fakeLevel while fakeStatistics is on. The setter, though, always writes m_playerLevel. So when AddExperience crosses a threshold during the fake flow, the real level goes up while the player sees the fake one. The comment I plan to add says experience already routes to the fake value, so the cleanest fix puts the same branch in the playerLevel setter: write fakeLevel and return whenever fakeStatistics is set. Guarding every caller of AddExperience instead would miss other writers. Fixing it in the property means any level-up path follows the flag.

In the existing AddExperience test I'll extend the scenario. I turn on fake statistics with fakeLevel 2 and fakeExperience 190, then add 20. The test asserts a level-up to fake level 3 with 10 left over. After switching the flag off, it asserts the real level is still 2 and the real experience is still 30.